On the device Settings page, the "save backup" button currently does nothing. Users want it to save the connected device's parameter values to a JSON file they choose, so they have a record of its configuration. Cancelling the save dialog should leave no file behind.

Today `SaveBackup_Click` is an empty synchronous handler, so pressing the button has no effect. The page already holds `Device`, a `DeviceModel` that carries the parameters read from the device. What is missing is a way to get those values out as JSON and a place to put them. I make the handler `async void` and use a `FileSavePicker` with the documents library as the start location. It offers only a ".json" choice and suggests `backup_{Device.SN}`, so files from different devices stay apart. A bare picker has no owner window on a desktop WinUI host, so I take the handle of `App.MainWin` through `WindowNative` and pass it to `InitializeWithWindow`. If the user cancels, `PickSaveFileAsync` returns null and nothing is written.

I keep the serialization in the model as `Device.ToBackupJson()` rather than building JSON in the page. The model owns the parameter table, so the backup probably should follow it. That method likely needs adding to `DeviceModel`, and I still need to check what it includes. Whether failures should be reported, as `MainPage` does through `ErrorText`, also needs a look. A test should pin down three things: the file holds the device's current values as JSON, the suggested name carries the serial number, and a cancel creates no file.